The MJPEG video request sends the browser's default credentials, not the account the user logged in with. When those differ, the camera stream fails or runs under the wrong identity. The stream request should authenticate as the logged-in user.

Right now the mjpeg request to /services/media.ion is built through WebRequestCreator.BrowserHttp and sets UseDefaultCredentials to true. Whatever the browser would send by default goes along, regardless of who logged in to the app. If the user signed in with a different account, the stream is requested under the wrong identity and may be refused. The fix is to attach the logged-in user's credentials explicitly. I'll set webRequest.Credentials from a Credentials store, looked up by the request url with no auth type, and drop UseDefaultCredentials. The comment about BrowserHttp also needs to say that it carries those credentials.

Something has to fill that Credentials object at login. That belongs in other files, probably where the login happens, and I still need to check it. If the lookup finds nothing, the request probably goes out with no credentials. The url carries a ticks-based "unused" parameter, so the lookup must not depend on an exact query string match. A test should check that the stream request authenticates as the logged-in user even when it differs from the browser's default identity.